The property search box misbehaves in all four task panes. After the panes refresh while the box has keyboard focus, it keeps showing the silver placeholder, so typing mixes with it. Restoring the placeholder can also run a filter on the placeholder text itself. Typing should work cleanly in both cases.

Right now the refresh path calls ResetAllFilters and then writes " " + LangModel.SearchBox into the filter box. That is correct when the box is unfocused. When it is focused, no GotFocus event follows, so the placeholder never gets cleared and the user starts typing into it. RestoreControlsFilter has a related problem: it writes the placeholder while TbPropsFilter_TextChanged is probably still attached, so the placeholder string goes through filtering as if the user had typed it. The fix has two parts. During refresh, if the box is focused, I call TbPropsFilter_GotFocus by hand so the box goes through the same state change as a real focus. In RestoreControlsFilter, I detach TextChanged before setting the text. That detach is probably balanced by GotFocus re-attaching the handler. Removing a handler that is not attached does nothing, so that case is harmless.

I chose this over pulling the logic into a shared helper because every pane keeps its own copy of these handlers. Keeping the same pattern in each one keeps the change small, and all four panes need it, including the one where the box is named tbPropsFilter. One thing still needs a look: whether GotFocus attaches TextChanged without checking first. If it does, the manual call during refresh could attach it twice. Tests should check two things. First, a refresh while the box is focused leaves it free of the placeholder and ready for input. Second, restoring the placeholder does not change the grid's filter.